Reading a Unity GUID back from its 32-character hex string gives the wrong value, so a GUID written out and then read back does not match the original. Asset references that depend on these GUIDs break after a round trip. The converter should read the full string and rebuild exactly the four 32-bit parts that the writing side produced.

`FromString` now cuts the string into four 4-character slices at offsets 0, 4, 8 and 12, so it only ever looks at the first 16 characters. `FromStringToUInt32` turns each character into one nibble through `HexCharToByte`. It then shifts those nibbles into scattered byte positions (b0 by 8, b1 by 0, b2 by 24, b3 by 16). The result is a sparse, scrambled value, and half of each GUID is ignored. A Unity GUID string is 32 hex characters, eight per `uint`. The writing side, `Append`, emits each byte as two characters with the low nibble first, and emits the bytes of each word least significant first. The reader has to mirror that exactly.

So I'll slice 8 characters per word at offsets 0, 8, 16 and 24. For each byte I'll combine a character pair as first character | second character << 4, then assemble the bytes little-endian. I won't switch to a plain hex parse like `uint.Parse` with hex style. That would read the nibbles in the usual high-first order and would not round-trip with `Append`. I still need to check how `HexCharToByte` treats uppercase and invalid characters. I also need to check whether anything guards against strings shorter than 32 characters, because slicing past the end will throw. A test should round-trip several GUIDs with distinct nibbles in every position through `Append` and `FromString` and assert equality. That catches any swapped nibble or byte order.